Selecting a PLC in the left-side list does not reliably bring its already-open view to the front among the MDI children. Renaming a PLC whose view has been closed fails. Selecting a PLC should bring its open view forward, and renaming should work whether or not the view is open.

Right now `Show` creates `_RemotePlcView` on the first call and afterwards only calls `Focus()` on it. For an MDI child, focusing a control does not bring the form forward. The view stays behind the others and `ActiveMdiChild` does not change. `Activate()` is what makes the child the active window. With docked layout it should also bring that view up maximized, like a newly opened one. I'll update the doc comment to say the view is activated.

`Rename` sets `_Name` directly and then calls `_RemotePlcView.Rename()` unconditionally. Its comment even says the view must exist. Once the user closes the view, renaming from the explorer bar hits a null reference. When the view is null I'll simply skip the call. The view should pick up the new name as its title when it is next created from `_Name`, but I still need to confirm that. The dirty bit is still set only when the name actually changes.

Tests should pin down several things. Selecting an item makes its view the `ActiveMdiChild`. Renaming an open view updates its title. Renaming with the view closed does not throw, and reopening the view shows the new name. When docked, the view brought forward is maximized.